ITaggerRulesManager is a WCF service contract, but two of its members, GetAllTagsByEntity and ListNotUsedTags, lack OperationContract, so clients cannot call them over the service. Both should be exposed like the other rule operations, consistent with the other contract interfaces.

Today ITaggerRulesManager carries ServiceContract, and everything up to GetRulesByEntityName has OperationContract. The last two members, GetAllTagsByEntity and ListNotUsedTags, do not, so WCF leaves them out of the contract. A doc comment on GetAllRules even records this. Because of that, anything needing tags by entity or unused tags has no way to reach them through the service. This looks like an oversight rather than a design choice. The same gap probably exists in sibling contracts like the matching and tag-types interfaces, and those need the same fix.

The fix is to put OperationContract on both members. The attribute's namespace is already in use here, so no new using is needed. The comment that describes the old gap becomes untrue and has to go. Signatures stay as they are, so implementations need no change. Generated proxies or client configs may need regenerating, and that still needs a look. A test should check that both methods carry OperationContract, or that the contract description lists them.